When a batch of finiquito CFDI 4.0 payroll receipts is generated, a state flag leaks from one employee to the next. An employee with a severance, such as Ana, is processed first. A later employee with neither a severance nor perception lines, such as Benito, then gets a Percepciones node carrying TotalExento="0.00" that should not be there. Each receipt must depend only on its own data.

The generator walks dtRecibosXML row by row, and at the top of each iteration it resets only some per-receipt state, such as estatusTrasladoIEPS. It does not reset insertaPercepciones. Once one employee sets it, probably because of a severance or perception lines, it stays true for every later row. That is why Benito's Percepciones node comes out with TotalExento even though he has nothing to report. The smallest correct fix is to reset insertaPercepciones to false next to estatusTrasladoIEPS at the start of the loop, matching how the code already handles per-receipt flags. Patching the attribute write for the zero case would hide the symptom and leave the leak in place.

The test has to reproduce the order. The existing finiquito test already generates a "Lote" batch. I then delete Benito's rows in imss_emp_movtos_tb that have a non-empty TipoPercepcion and generate a second batch, "Lote2". Ana still comes first with her severance. I load Benito's timbrado XML by his receptor Rfc, PEJB750505CD2, and assert that his nomina12:Percepciones has no TotalExento attribute. The existing "Lote" check stays as it is.